The shared geometry type codes are getting consistent capitalised names, such as Sphere, Cylinder and Angle, and the sphere element no longer builds against them. The sphere must still report its type correctly and fit its plug-in results, so that saved projects and the geometry table keep working.

The sphere element currently returns GeometryTypes.sphere from typeCode. The shared enum's lower-case members are being replaced: sphere becomes Sphere, angle becomes Angle, and the cut-plane codes become Cut2Planes and Cut3Planes. So this property has to move to the new name. The element also writes Sphere3D without a namespace, both for the plug-in's Compute result and for the sphere it passes to CalcDeviationParameters. The cylinder element is being changed to spell out SharedDataStructures.Cylinder3D, probably because the short name no longer resolves to one type inside CoreObjects. I'll do the same for Sphere3D.

I could add a using alias at the top of the file instead. Writing the full name at the two places where it is used keeps the fix local and reads the same as the cylinder code. The geometry list's loader switch is being changed to map GeometryTypes.Sphere to the sphere class. What I still need to check is that the renamed enum members keep their underlying values. If they do not, older saved files could map to the wrong element. A test should pin down that typeCode equals GeometryTypes.Sphere and that a saved sphere loads back as a sphere.